The kamikaze invader's explosion-timer setup is hard to read. A comment misspells "flight", and the local names `fYPos` and `fYPosSqr` suggest a position and its square, when they actually hold the squared fall time and the fall time. Names and comment should say what the values mean, with behaviour unchanged.

In Start, KamikazeInvader takes the current y position, computes 2h/9.81 into `fYPos`, takes its square root into `fYPosSqr`, and sets `startExplosionTimer` to that plus 0.45f. The physics is right: the fall time is the root of 2h/g. The names are backwards, though. The first value is time squared, not a y position, and the second is the root of it, not a square. The existing example comment (height 4.905 gives 1, so a 1.45 second timer) already spells out the intent. I'll rename the locals to `fallTimeSquared` and `fallTime` and correct "flgith" in the comment.

I'll keep it a pure rename. The arithmetic, the 9.81f constant and the 0.45f offset stay exactly as they are, so timing doesn't shift. Pulling out a gravity constant or guarding against a negative y would change or extend behaviour, and that belongs in a separate change. Both names are local to Start, so no other code needs updating, though the same kind of naming cleanup is happening in the player script alongside this. A test only needs to pin down that height 4.905 still yields a 1.45 second timer.